Collecting a level's key pickup only adds to one shared running count of keys. The chest room can't tell which level a key came from. Replaying a level can therefore add the same level's key again. Keys should be tracked per level so the chest room knows which levels have given their key.

Today, when OnTriggerEnter fires on a pickup whose keyRenderer is still enabled, KeyObject3DInGame treats it as a key. It increments ChestRoomManager.instance.totalKetToUse. A disabled renderer means ShowLetter ran, and in that case bonus flags are saved instead. The increment carries no level information, so the count just grows on every key's first touch. Nothing ties a key to the level that produced it. I'll replace the increment with a call to ChestRoomKeysManager.Instance.ComputeKeyCollected, passing the level index. Registering the key with the keys manager puts level-based bookkeeping in one place, which is better than adding another counter to ChestRoomManager.

CurrentLevel.instance.currentLevel looks one-based, so I pass currentLevel - 1. I still need to confirm that ComputeKeyCollected expects a zero-based index. I should also check how it handles a repeat collection for the same level. Anything that still reads totalKetToUse needs a look as well. A test should confirm that touching a visible key on level N records index N-1. It should also confirm that a letter pickup records no key and that the haptic still fires.